FH_DALROTRO has no way to load its product catalog from a spreadsheet. Its inventory imports look products up by a code built as Estilo|Clave|Unidades, so those products have to exist in the account's catalog first. We need an Excel upload for this client. Row 1 holds headers, and the columns are Almacen, Estilo, Clave, Unidades por empaque and Descripcion. The load should be all-or-nothing: a bad warehouse name or a non-numeric unit count must leave the existing catalog untouched. The user should get back a copy of the sheet that marks each row.

This file already holds the upload loaders for several clients. Each one takes the same parameter list: Server_MapPath, IDPersona, the FileUpload, the Page, Entidad, a ref Error, bAfectaInventario and id_entidad. Each saves the file under c:\tmp, opens it with FlexCel's XlsFile and works through the rows against Servidor and DataBase. None of them builds FH_DALROTRO's catalog. The import routines above it look products up by an Estilo|Clave|Unidades code, but nothing creates those codes. I'll add one more loader with the same signature so it can probably be wired into the same upload flow as the others. While I'm in here I'll also drop the using directives for TMSWebControls and the Crystal Reports namespaces, which this file doesn't appear to need.

The loader first checks that row 2 has a value in column 3 (Clave) and column 5 (Descripcion). If either is empty, it sets Errores to "1" and returns false before touching the database. That catches an empty sheet or a wrong template early. After that it opens one connection and one transaction. It clears the catalogo staging table and walks rows from 2 while column 3 is not null. For each row it resolves the warehouse with a parameterized select against almacen by descripcion. Then it inserts into catalogo with the code Estilo|Clave|Unidades, the description, the unit count stored in contenidoreal, and the row number as linea. The remaining columns get fixed defaults.

I want the whole load in one transaction, not committed row by row. If any row has an unknown warehouse or a unit count that fails IsNumeric, I write the reason into column 6 of that row and set bError. I keep going so the user sees every problem at once. At the end I run sp_cargacatalogo only when there were no errors, and I roll back otherwise. The delete of catalogo is undone too, so a bad file can't leave a half-built staging table behind. Good rows get "Producto correcto". Cell (1,6) gets the overall verdict, either "NO SE PROCESO EL ARCHIVO" or "Se dieron de alta los productos". The annotated sheet is saved as log_ plus the original filename.

There are a few edge cases. A blank Unidades cell converts to an empty string, fails IsNumeric and is flagged rather than crashing. A blank Almacen cell looks up an empty description and probably gets flagged as a misspelled warehouse. The log is saved before commit or rollback. If saving the log throws, the catch block rolls back and records the exception through bitacora, so nothing is committed without a log. The finally block always closes the connection. Failures land in the return value, and in Errores only when a row-2 value is missing, not in the ref Error parameter. The connection fields this method uses seem to be shared with clsPersLorraVio, which is a partial class in the same namespace. I still need to check that this class resolves str_cnx, Servidor and DataBase correctly, since that class's declarations are moving.

Other pieces still need a look. The page that dispatches uploads by entity has to route FH_DALROTRO to this loader. sp_cargacatalogo must exist in that client's database, and so must the almacen table with matching descriptions.

A test should pin down five cases. A sheet missing row-2 values returns false with Errores "1". A sheet with one bad warehouse leaves catalogo and the real catalog unchanged and marks that row in column 6. A non-numeric unit count shows the units message. A clean sheet produces Estilo|Clave|Unidades codes, runs the procedure and commits. In every run except the missing-row-2 one, the log file carries the per-row and header messages.